The table-lookup routines that interpolate evaporator capacity and COP between condensing and evaporating temperature grid points are hard to read. Each axis-temperature expression is cluttered with explicit conversions of the integer row and column offsets to float, even though the arithmetic already happens in float. I want these expressions written plainly, so the grid mapping (35 + 5n for condensing, -15 + 5k for evaporating) is readable at a glance. The computed values must not change at all, because capacity and COP results feed every unit calculation.

Every lookup in this file follows the same pattern. It reads four neighbouring cells from the CSV table with csv.readValueFromArray. It then calls calculations.intExtPol2points twice along the condensing axis and once along the evaporating axis. The grid temperatures are rebuilt from the offsets: 35.0f + offsetFirstRow * 5.0f and the next row up for Tcond, and -15.0f + (offsetFirstCol - 1.0f) * 5.0f and -15.0f + offsetFirstCol * 5.0f for Tevap. Every use of offsetFirstRow and offsetFirstCol in these axis-temperature expressions is currently wrapped in (float). That is pure noise. It repeats across the high-speed and low-speed capacity functions, the variants that subtract 10 from offsetFirstRow, the COP routine that reuses temp4, and the combined routine that ends by interpolating over compressor frequency.

The casts are redundant because C# promotes an int operand to float when the other operand is a float literal. So offsetFirstRow * 5.0f, offsetFirstRow + 1.0f and offsetFirstCol - 1.0f are already float expressions. The explicit cast only converts earlier. The operation order is the same, so each intermediate value is the same float. I still need to confirm that offsetFirstRow and offsetFirstCol are declared as int in each method. The row offset is also passed straight into readValueFromArray as an index, so int is probably right. If either one were a double, dropping the cast would turn the expression into double arithmetic, and it would no longer fit the float parameters without a conversion.

I am not folding the six-line interpolation block into a helper, even though the code clearly invites it. That would be a structural refactor that moves the comments about the 50 K shift and the +1 label shift away from where they apply. It would also mix readability cleanup with behaviour risk. For now I keep every call, argument order and comment as it is and change only the conversions. A shared helper can follow as its own step once this is verified.

On edge cases, the offsets can be small or, after offsetFirstRow = offsetFirstRow - 10 in the shifted-table functions, possibly negative for out-of-range inputs. Int-to-float conversion is exact for any integer this small, negative or not, so the extrapolated grid temperatures stay the same. The subtraction of 10 still happens before the temperatures are computed, so the axis still uses the unshifted offset. The final frequency interpolation between ComprMinFrequency and ComprMaxFrequency is untouched.

The same sweep goes through the neighbouring files. There I remove casts that C# would apply implicitly anyway, such as (double) in float comparisons against double thresholds, a redundant (float) on a float field division, and Convert.ToDouble on float flow values. I also drop stray double semicolons and a pointless temporary in calc_evaporator. In the air-property code the (float) and (double) wrappers around integer indices and float inputs go too. Each of those needs the same check: the operand types must already promote to the target type, so that removing the cast changes nothing. For example, for n_evaporation I need to confirm it is already a float.

A test should pin the numbers exactly, not within a tolerance. I would call the high-speed and low-speed capacity lookups, the shifted-table variants, the COP routine and the frequency-blended routine over a grid of Tcond and Tevap values. The grid should include points on grid lines, points between them, and points beyond the table edges where extrapolation kicks in. Then I assert that the results match values recorded from the current code bit for bit. A similar comparison for the humidity, density and enthalpy helpers would cover the other files.